When a tunnel disconnects, the native context is released on a thread-pool worker. That worker reads the context from the instance, but the instance has usually zeroed it by then. The real native handle then never gets released and leaks. Disconnect should reliably free the context that was active at that moment.

OnDisconnected queues ReleaseContext with `this` as state and then sets `context = IntPtr.Zero` straight away. ReleaseContext runs later on a pool thread and reads `((ProxyTunnel)info).context`. So it depends on winning a race against the assignment right after the queue call. The comment even says the order matters, but the order guarantees nothing, because the work item can start at any time after queueing. Most of the time Release probably gets `IntPtr.Zero`, and the real context leaks.

The fix is to capture the context value when queueing. I pass a Tuple of the instance and the current context, and ReleaseContext releases Item2. The instance is still needed because ReleaseContext frees its slot in `instances` by IndexOf. I prefer this to moving the zeroing into the worker, which would leave the field live while a new connection might start. It is also simpler than adding locking. I'll update the comment to match. A test should check that Release receives the pre-disconnect non-zero handle and that the instance's slot becomes null.